The "/broken" startup test reads the startup window's panel name through a hand-written Invoke with a cast to Func<string> and a cast of the result to string. This duplicates the marshalled-read helper the test session already has. It should use that shared helper so UI-thread reads stay consistent and are easier to read.

In the "/broken" branch, the wait condition polls Program.StartupWindow. It checks that the window's handle is created, then reads startup.PanelName on the UI thread by calling startup.Invoke with a Func<string> and casting the object it returns back to string. ShellSession already has a generic On<T>(control, read) that does exactly this: it calls control.Invoke(read) and casts to T. That method is private, though, so this test cannot reach it.

I'll make On internal rather than public. That exposes it to the test code without widening the surface further. Then I'll replace the inline Invoke in the Ui.Until predicate with ShellSession.On(startup, () => startup.PanelName), and T is inferred as string. Behaviour stays the same. The short-circuit order still checks IsHandleCreated before any Invoke, and the "message" comparison and the 60 timeout are unchanged. The okButton click still goes through a plain Invoke with an Action, since On only covers reads. The existing test stays the check: the message panel is reached and the Error Report form appears.